The job tests are tied to a numbering scheme in an external document. The class summary points readers to ../shared/JOBS.md and its J1–J14 list, and every test method name starts with a J-number such as J01_ or J14_. That couples the test suite to a file outside the project and to an ordering that can drift. If the document is renumbered, moved or no longer kept, the names and comment become misleading. I want the tests to describe themselves: names that say what behaviour is checked, and a summary that needs no outside document.

The test class holds fourteen xUnit facts, one per job the website performs against the data layer. They cover reading web config at startup, listing seeded label types, managing categories, creating, finding, editing, toggling and deleting labels, taking serial ranges, label logs, label columns, print reporting, backup and restore, and running a SQL script. Each method name starts with a two-digit J prefix. The XML summary says there is one test per job in ../shared/JOBS.md J1-J14, called the way the web application calls it.

The problem is coupling. The prefix and the comment only mean something next to that shared document, and a relative path in a comment breaks silently if the document moves or goes away. The numbers add nothing the descriptive part of each name does not already say. They also make adding a job awkward: it needs a J15, or a renumbering if it belongs between existing ones.

The smallest fix is to drop the J-prefix from each method and keep the descriptive remainder, such as StartReadsWebConfigAndCreatesLabelFileFolder and RunsSqlScript. Those remainders already state the behaviour. The summary comment stays in Chinese, like the rest of the file, and says there is one test per job the data layer provides, called the way the website calls it. It no longer names a file or a numbering range. Another option is to keep the numbers and just fix the path. I reject that because it keeps the same dependency in another form. Reordering or regrouping the tests also seems unnecessary, since their order in the file already follows the job flow.

Test bodies do not change. Only names and the doc comment do, so the assertions, seeding and setup inherited from SiteTest behave the same. xUnit does not run tests in declaration order, but its default order is derived from each test's identity, which includes the method name, so removing the prefix can change execution order. The renamed methods must stay unique within the class, and they do, because the descriptive parts were already distinct.

Other code may refer to these names. A CI filter, a run script, or documentation might select tests by "J01_" or by full method name. Nothing in this file shows that, but I still need to search the project for J-prefixed test names and for the shared jobs document path, and update any hit. If the shared document lists these tests by number, it could also point at the new names. That is outside this file, so it needs a look rather than an assumption.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds and passes all fourteen facts under their new names, with the same count as before, so no method was lost or turned into a non-test. Each name should still match what its body asserts. For example, DeletesLabelItsRowsAndTemplateFile still deletes the label, its rows and its template file, and ListsSeededLabelTypes still expects "1 普通标签", "2 序列标签" and "5 序列扩展标签".